The settings dialog's save routine no longer builds against the current INI settings class: the lines storing the default EDQ folder and the enforce-file-system-view flag are rejected. Saving settings should compile again and store both values the same way as the surrounding options.

When the dialog saves, it copies each control into frm.ExqlINI. Most members are assigned plainly, as with Excel2007ListObjects, LimitTo64KRows and RTLRender. DefaultFolderForEDQs and EnforceFileSystemView are the exceptions: they are written with empty parentheses, as if they were called. That form probably only compiles when the member is a method or property that accepts a call, and it seems the settings class now declares these two differently. The same class is being adjusted elsewhere, for example ProxyPort now needs CInt before it goes to WebProxy.

The fix I want is to drop the parentheses so these two match the neighbouring assignments. I do not want to change the class back to suit the old call form. The values still come from txt_DefaultFolderForEDQs.Text and chk_EnforceFileSystemView.Checked, so nothing changes for the user. I still need to search for other callers that use the parenthesised form. A test should save the dialog and then check that both values read back from frm.ExqlINI.